The doctor picker on the Doctor Leave page suggests every doctor of the hospital whose name holds the typed text, inactive ones included. The save, however, looks doctors up as active-only unless the hospital is central. A clerk can pick Chitra Menon, say, and then hit trouble on save. The picker should offer only active doctors, except for central hospitals, so it agrees with the save.

A second problem shows on the same page. After a doctor whose earlier leave was listed, choosing a doctor with no earlier leave still shows the old list. It should show an empty list.

The DoctorSearch handler builds its Criteria with only a DocName ILIKE on the term. It therefore returns every doctor of the session's hospital. I want to read the hospital settings through SettingsBLL and add an Active = 'Y' condition unless CentralHospital is set. If no settings come back, no filter is added. I considered filtering the rows after fetching them, but adding the condition to the criteria matches how the save probably looks doctors up. The search test then loses Chitra Menon, who is presumably inactive in the fixture.

On the page itself, several paths clear RptPreviousLeaves by binding Nothing. Under Mono, the Repeater then keeps its old item count, so earlier leave lingers. Binding an empty List(Of DoctorLeaveDto) clears it properly, and I will do that at each place it is cleared.

The leave test should switch to Bala Krishnan for 03/02/2027 and check that EarlierLeave is empty. It should then save with blank remarks and check that the only message is "Warning: Please enter remarks" and that the list stays empty. The browser test gains the same blank-remarks save, dismisses the dialog, and waits for btnSave to be enabled before saving with remarks.